Some fields in the game controller have names that say nothing about what they hold. A hashtable is called `hensu`, and the character prefabs are numbered `Prefab3` through `Prefab7`. Readers have to trace each `Resources.Load` path or lookup to learn what a field means. The fields should be renamed to describe their contents, with no change in behaviour.

Today the class declares a Hashtable named `hensu` and five GameObject fields, `Prefab3` to `Prefab7`. In the setup code, `hensu` is created as an empty Hashtable. The name-picking loop uses it to remember which entries of `names` are already taken, so it tries up to 10000 random indices and stops at the first unused one. The numbered prefabs are loaded from "Yandere/ZomOyaji", "Yandere/m01_h", "Yandere/f02_h", "Yandere/sakura" and "Yandere/naoko". Later, type 45 spawns Prefab6 and type 47 spawns Prefab7. The numbers tell you nothing, which makes the spawn branches hard to follow.

I'll rename them after what they hold: `usedNames`, `ZomOyajiPrefab`, `MalePrefab`, `FemalePrefab`, `SakuraPrefab` and `NaokoPrefab`. I'm leaving `Prefab`, `PlayerPrefab` and the spawn points alone, since their names are already usable. Because the fields are private, every reference should be in this class and its partial files: the load calls, the Hashtable constructor, the name lookup and the type 45/47 instantiation. I still need to search for any other use of the old names, including Prefab3, Prefab4 and Prefab5. The compiler will flag any I miss. No test logic changes. A smoke check should confirm the same prefabs appear for each type and that names stay unique.